For copy and move file commands, OldPath currently holds the directory the operation was started in. This overloads a property meant to mean "the directory before the change," which confuses consumers. The starting directory of a copy or move should be exposed separately, and OldPath should keep one meaning.

Right now the constructor that takes a source array, destination and move flag stores its currentDirectory argument in oldPath. The OldPath doc comment admits the double meaning: it is the directory before the change, except for a copy or move, where it is the directory the operation started in. Any code that reads OldPath has to know which command type it holds to interpret it. That is fragile, and it keeps the field from meaning the same thing everywhere.

I'll add a currentDirectory field with a read-only CurrentDirectory property. The copy/move constructor will set it in place of oldPath, so oldPath stays at its empty default for those commands. I'll document that the value may be empty. I could rename OldPath instead, but the directory-change commands still need it. The other files that read OldPath for copy or move commands probably need to switch to CurrentDirectory, and I still need to look at each one. A test should build a copy command and check that CurrentDirectory returns the argument and OldPath is empty.